The find-in-grid feature of QuadaVo highlights the wrong characters. After a match is found, the selection in the cell's editor does not cover the searched text. Each hit also appends a line to a diagnostic file under /tmp. A search should select exactly the matched text, starting where it was found and as long as the search string, and it should leave no files behind.

Right now, when a match is found, the code activates the cell and sets .SelStart to intStart and .SelLength to _strFind.Length. Straight after that it calls IO.File.AppendAllText on "/tmp/f8q_dbg.txt" with a line built from the cell state and DbgTb(). DbgTb is not read-only. It casts _UltraGrid.Controls(0) to a DataGridView, takes its editing TextBox and sets SelectionStart = 1 and SelectionLength = 2. That overwrites the selection that was just set, which explains the wrong highlight. The cast and the file write can also throw: the first child control may not be a DataGridView, and /tmp may not exist on the target machine. I still need to check whether anything around this catches exceptions.

Guarding the logging behind a flag would still leave the selection-changing helper in the code, so I am removing the log call and DbgTb completely. Nothing else should call DbgTb, but I will search for it to be sure. The test should search for a term inside a longer cell value and check that the editor's selection starts at the match and has the length of the search string. It should also check that no debug file is created.